The size filter measures a .ico file by its associated shell icon instead of the icon's own dimensions. A 16x16 icon can therefore be kept or dropped wrongly when min or max size is set. Icons should be filtered by their real size.

When _UseMaxSize or _UseMinSize is set, the worker sends files ending in "ico" through Icon.ExtractAssociatedIcon. That returns whatever icon the system associates with the file, not the sizes stored in it. So a 16x16 icon is probably reported at some other size and lands on the wrong side of the limits. The fix is to open the file itself as an Icon. I am also wrapping the Icon and Image in using blocks, since the filter opens every file and never disposes them.

The size filter test should add a 16x16 "16.ico" next to the PNGs. With all filters off there are five thumbnails. With min size 32x32 the icon must drop out. With min off and max 64x64 it must appear, sorted before "16.png". I still need to check that the Picture helper writes a real icon file for the .ico extension.